In the room template's apply method, the chosen door's coordinates arrive in parameters whose names read like movement deltas rather than a position. This makes the door and bind logic easy to misread. I want those parameters to clearly say they are the door's cell, with behaviour unchanged.

apply walks the template's cells. When a cell matches the two coordinates, it becomes a door (type 3, any_door set). Otherwise, an unchosen door tile becomes a wall, and it goes into gen.binds only when both its x and its y differ from those coordinates. Those coordinates are called dx and dy. In grid and generator code that pair almost always means a step offset, and next to sx and sy, which probably mean a start offset, it suggests direction rather than the chosen door's cell. That makes the comparisons, especially the "shares neither a row nor a column" rule, harder to follow than they should be.

I'll rename the pair to door_x and door_y in the signature and in both comparisons. I'm not bundling them into a point type, which would touch every caller for no gain. The logic stays exactly as it is. Positional callers are unaffected, but I still need to search for any call site that passes dx: or dy: as named arguments, because those would break. A regression test should pin that door placement, walls and binds come out identical for a fixed template and door position.